When a tutorial step is shown while the previous step's mask is still fading out, the new mask ends up hidden. Likewise, a mask hidden before its show delay elapses still appears once the delay ends. Masks should honour the most recent show or hide request.

TutorialMask starts tweens that no later call can reach. ShowTutoMask schedules a DOVirtual.DelayedCall that runs FadeAfterDelay. FadeAfterDelay starts a DOTween.To on PanelsColor, and the completion callback FadeOutComplete is passed the FadeOut flag captured at that time. If HideMask starts a fade-out and DisplayTutorialStep(1) comes shortly after, the old fade-out completes and probably deactivates the mask the new step just enabled. In the other direction, HideMask returns early when the mask is disabled. Otherwise it removes the hands and clears _maskEnabled, but the pending delayed call still fires and fades the panels back in.

My plan is to give every mask tween the mask itself as target through SetTarget(this), on both the delayed call and the colour tween. Then I call DOTween.Kill(this) at the start of ShowTutoMask and just after the early return in HideMask. This seems simpler than tracking tween handles in fields, and any new tween added later only needs the same target. I need tests for two cases. The first is a step shown 0.1 seconds into a fade-out: after the run, the mask GameObject should be active and IsActive true. The second is a delayed ShowTutoMaskWithClick followed at once by HideMask: after the delay has passed, there should be no click hand and IsActive should be false.